The static interstitial ad field on AdsController is called `interSAD`. The casing makes it read like "inter SAD", not "interstitial ad", and it does not follow any naming pattern. It is public and static, so every script that shows or loads interstitials has to type this awkward name. Please rename it to `intersAd`, including the comment that refers to it. Ad loading, listener setup and event subscriptions must keep working exactly as they do now.

Right now `Start` marks the object with `DontDestroyOnLoad` and sets `instance`. It then builds an `InterstitialAdControl` into the static `interSAD`, calls `setAdListener`, loads the "game_over" ad and subscribes `onAdLoaded` and `onAdError`. `loadAdsGameOver` and `loadAdsBackToMenu` each load their placement, then remove and re-add the same two handlers, so a handler is never attached twice. Nothing about that behaviour is wrong. The problem is only the identifier: `interSAD` is hard to read and looks like a typo.

I'm doing a plain rename to `intersAd` everywhere in the class, including the comment in `Start` that names the field. I considered keeping `interSAD` as a forwarding property so old callers still compile. That would leave the confusing name in the API, which defeats the purpose. Unity does not serialize static fields, so no scene or prefab data depends on the old name. The only risk is compile-time. Because the field is public static, any other script that reads `AdsController.interSAD` will stop compiling. I still need to search the project for such references and update them, though probably nothing outside this class uses it.

There is no logic to test. A clean compile is the main check. I should also smoke-test that the "game_over" ad still loads at startup, that both load methods still fire `onAdLoaded` or `onAdError` exactly once per load, and that the field stays populated after a scene change.